The decision-tree results view does not line up with the current distribution-mean setting and three-arm statistics options. Its check for the clipped (P99–P01) mean compares the setting against a value that does not match the names the setting now uses, so the clipped mean probably never takes effect, and the file may not even build. Its three-arm statistics also use a different branch calculation from the sibling decision-tree view. The three-arm tree should show 10/50/90 statistics everywhere. Choosing "average between P99 and P01" should switch the tree to the clipped mean.

Today this view builds its ThreeArmStatisticsTreeViewModel in three places. One is the placeholder for an empty selection, which uses a single zero value. One is for a prospect aggregate, built from the prospect results' HCEquivalentEUR. One is for a zone, built after the "GR"-noted outcomes are filtered out. All three pass ThreeArmBranchStatisticsCalculationMethod.Average. Separately, when loading the tree, it sets clippedMean by comparing DistributionSettings.DistributionMean with DistributionMeanType.Clipped. The companion decision-tree file and the other results views are being moved to one set of names: AverageOfAll for the plain mean, AverageBetweenP99_P01 for the clipped one, and TenFiftyNinety for the three-arm method. Clipped probably is not one of those names. That would mean the comparison either fails to compile or never matches.

The fix is to use the names the other views use. All three three-arm constructions get TenFiftyNinety, and clippedMean becomes true only for AverageBetweenP99_P01. I would rather not add a mapping or a fallback, such as treating anything other than AverageOfAll as clipped. If the comparison names the clipped option directly, the intent stays clear, and it matches the phrasing in the sibling view's comment. The placeholder model gets the same method as the real ones. It never runs its calculation, but a view that binds to it should not see an odd mode. The setting is read on each load, so a change still takes effect on the next Invalidate or selection change.

Other users of these enums probably need the same rename. The ResultStatistics label and the filtered-table band logic are moving as well, and I should search for any leftover old members. A test should pin down two things. When config.json sets DistributionMean to AverageBetweenP99_P01, the clipped path is taken, and when it is set to AverageOfAll, the arithmetic path is used. The three-arm model for prospect and zone selections should report TenFiftyNinety.